The helpers that supply Objektart and Objekt_Kurzbezeichnung for this feature class have opaque two-letter names like az and ba. The same is true in the sibling classes. They should get names that say what they return, and read the same way in every class, so the overrides are easy to follow.

Right now the Objektart property returns az(), and az() hands back the fixed code "61001". Objekt_Kurzbezeichnung returns ba(), which gives an empty string. The names say nothing about which value each helper produces. The sibling classes have the same setup under other unclear names: ax/ay, dd/de, db/dc and df/dg. So anyone reading one class has to look at each body to find out which helper feeds which property. I'll rename the helpers to GetObjektart and GetObjektKurzbezeichnung, matching the properties they back. I'll use those same names in each of the sibling classes too.

Inlining the literals into the overrides would also be reasonable. But keeping the helpers causes less churn, and it keeps the spot where a few classes carry a comment about the code's meaning. The helpers are private, so the only callers to update are the two property getters in each class. The returned values do not change. A test should confirm that Objektart still yields "61001" here, and that Objekt_Kurzbezeichnung is still empty.